The generated ICall delegate wrappers pass the exception slot to `il2cpp_runtime_invoke` in a way that probably no longer matches how the interop runtime declares that parameter. These wrappers should build against the runtime again, and native exceptions must still surface as managed ones.

Each `EndInvoke` wrapper puts the `IAsyncResult` pointer into a one-slot stackalloc array and calls `IL2CPP.il2cpp_runtime_invoke` with a variable for the exception (`num` here, `arg_ExceptionPtr_` or `intPtr` elsewhere). It passes that variable with `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` before unboxing the result. The runtime binding most likely takes that last parameter as `out`. If so, `ref` does not match and these calls fail to compile. The fix is to pass `out` at every call site. Adding a shim overload in the runtime would hide the mismatch rather than fix the generated code.

The exception check has to stay where it is. The wrappers only work if the native side always writes the slot, because nothing may read a stale value. That is implied by `out`, but the binding still needs a look to confirm it. The same edit applies to every `del_ret_*` wrapper, the `UnityArrayRef` ones included. A test should show that a wrapper compiles, that a native exception is rethrown before any unboxing, and that a successful call still returns the unboxed value.